The configuration screen crashes when a numeric box is left empty. If the commission delay box is cleared and Save is pressed, the app stops with a FormatException. An empty frequency box behaves the same way when time sync is on. An empty delay should simply read as 0. The frequency should also follow the time-sync checkbox the right way round: the entered value applies when sync is on, and it is 0 when sync is off. Settings should be read once, before connecting.

At present the time-sync checkbox handler is inverted. When the box is checked it sets m_Frequency to 0f, and when it is unchecked it parses the frequency edit text with float.Parse. An unchecked box with an empty field therefore throws, and the frequency ends up as 0 exactly when the user wants to sync. The save path uses int.Parse on commisionDelayEditText and, when time sync is checked, float.Parse on the frequency box. Either one stops the app on an empty string. I am swapping the two branches of the checkbox handler. I am also using TryParse for both fields, because an unparsable or empty string then leaves the out value at 0, which is what "empty reads as 0" means. Showing a validation error would be another option, but an empty delay should read as 0. So the test case that typed "" into the delay box should now check that the displayed delay reads "Commission delay: 0 min" instead of checking for the FormatException crash.

UpdateCurrentValues is currently called inside ConnectGatt. ConnectGatt runs on the background thread and reads FindViewById results from off the UI thread. I am moving the call to just before backgroundThread.Start(), so the values are captured on the UI thread and then passed to the gatt callback's SetListener. It is probably also worth checking other callers of ConnectGatt, to make sure none of them relied on the refresh happening inside it.